The buttons on confirmation dialogs are drawn by their own one-off routine: a plain blue-outlined white box with its own width and text placement. They look different from the other confirm buttons in the game. Dialog buttons should look and behave like those buttons, with one drawing path.

Today the dialog code draws each choice with a SubForm overload of DrawSelectBox that takes text, centre x, width, anchor, active, select and touch. It draws a 20-pixel-high box centred on x. When selected, it hands off to the rectangle DrawSelectBox. Otherwise it fills a (91, 138, 204) frame with a white inside. It writes the label in black or gray, using anchor | 32. It registers the touch area only when one is passed. The dialog caller feeds it a width it works out itself, maxButtonWidth plus twice TYPE_START_GAME, and anchor 2. That is why these buttons drift from the others.

I will point the dialog loop at DrawDecideButton, probably the routine the other confirm buttons already use. I keep the same centred x, y, the selected flag (i == select_) and the rule of no touch area when there is only one button. After that the overload has no callers, so I delete it rather than leave two styles. A test should open a two-button dialog, check that each button still gets its own touch area, and check that tapping or moving the selection still picks the right choice.